Many service implementation methods store the result of a business-layer call in a local variable whose only use is to be returned on the next line. This pattern shows up across the market, hotel and user service classes. It adds noise and makes the thin pass-through methods harder to read. The methods should return the call's result directly, with behaviour unchanged.

In this market service class, SearchMAccrule, the QueryMAccrule wrapper and the SearchMPromotionrule wrapper each set HotelCode from Common.User.GetUser() and then call the matching method on BusinessDataAccessFacade.BusinessFacade. The result goes into a local such as List<TMAccrule> list or IList<Hashtable> list, and that local is returned straight away. The variable has no other use, so it is only clutter. Returning the call expression directly inside the same try block does exactly the same thing. If the business call throws, control still reaches the existing catch, because the return sits inside the try. The declared return types match what the calls return, so there is no conversion to worry about.

I'm keeping the scope narrow. I won't touch the catch handlers, the hotel-code assignment, or the null argument passed to the Search methods, since changing any of those could change behaviour. The same mechanical cleanup belongs in the hotel and user service implementations that share the pattern, including the bool-returning Save, Update and Delete wrappers. Other service files probably still need a look for the same thing. Tests don't need anything new. The existing service tests, if there are any, should keep passing, and a compile is enough to confirm the return types still line up.